Under Mono, the check for whether a dotCover instance is already running gives the wrong answer. It treats a live instance's file as stale, because the owner's open-for-write handle does not block other processes there. Detection has to work on Mono as it does on .NET, so commands find and reuse the running instance.

Right now InstanceExists relies on share modes. The owner keeps the instance file open for write for the whole lifetime. The checker tries OpenStream with FileMode.Open and FileAccess.Write. If that open succeeds, it returns false, meaning a stale file. If it fails with UnauthorizedAccessException or IOException, the instance is treated as alive. Mono does not keep share modes across processes, so the checker's open succeeds even while the owner is running.

I want a cross-process signal that Mono does honour, and a byte-range lock is a natural one. The owner calls stream.Lock(0, 1) right after registering the stream with lifetime.OnTermination. That way the lock lasts as long as the handle and goes away when the handle closes. The checker, after its open, also tries Lock(0, 1). On .NET the open already fails. On Mono the Lock throws IOException, which the existing catch handles. If the lock succeeds, the checker disposes the stream and the lock is released.

The owner locks before it writes the port. So a reader could see the lock while the file is still empty, but that is the same window as before. A test on Mono should confirm that a live owner is reported as existing and that a closed one is reported as stale.